The window built in code is mostly unusable. Most buttons, tabs, group boxes and several labels show no text. The day-count drop-downs are empty, and the required-field and date-range warning areas have nothing in them. Hiding the rooms export also hides every other timetable export. Hiding the absence uploads also hides the replacements upload. The connection and open-file pages are not inside the start-up panel, so they stay visible when it is hidden. The bell-times button cannot be shown or hidden per file type. The file page does not scroll. Every page needs readable captions and should show or hide only the part it is meant to.

The constructor creates every control but gives almost none of them a caption. Buttons such as btnOpen, btnAddStudents, btnExportRooms and closebtn have no Content. The TabItems and the pnlttStartFinish GroupBox have no Header. The connection labels lbId, lbUserName, lbVersion and lbAgent are empty TextBlocks. requiredFieldWarning and grdDateError are empty Grids, so showing them displays nothing. cbStart and cbFinish get selection handlers but no items, so there is nothing to choose. I am adding fixed captions at construction. The drop-downs get the counts 0 to 14, which makes an item's index equal its day count. Captions that depend on the SMS, such as connectTitle, lbUrl and the connectBtn text, stay with the load code, and that code should set them on every load, not only on one branch.

The layout grids have the bigger problem. grdClassStats has a single row, roomsCtrls, and one Stack holds every export in it. Changing that row's height to hide rooms would hide all the timetable exports with it. I am splitting the grid into three rows: the class and student-class exports, then rooms alone in roomsCtrls, then bell times, timetable classes and the log link. The first and last rows are Auto. doExportGrid has the same problem. absencesPanel holds both the replacements and the absences controls and sits in row 0, which is absAndActivityCtrls. Collapsing absences therefore takes the replacements upload with it, although every system shows replacements. I am inserting a plain first row for replacements and shifting absences, upload-all and timetable to rows 1, 2 and 3. Rows are indexed by the order they are added, so the Grid.SetRow calls must change together with the RowDefinition order. A mismatch would quietly move panels into the wrong row.

At present the root grid stacks pnlInitialisation, connectionPage, openFilePage, pnlFile and errordialog as siblings. pnlInitialisation holds only the image and the validation progress, so collapsing it leaves whichever sub-page is visible still drawn under the file page. The layout comments do not yet treat the start-up panel as a unit. I am moving both pages into pnlInitialisation's stack and removing them from the root. I am keeping their own Visibility toggles rather than replacing them, because the load code probably still switches between connection and open-file through them. On a failed connection test, that code should now make the connection page visible explicitly. The error dialog stays the last root child so it still draws on top.

btnBellTimes is currently a local, so nothing can change it after construction. I am making it a field so the file-loading code can hide it for the timetable development v10 file type and show it for Daily Organiser and the other timetable type. The remaining fields in that area should be checked to confirm none of them is still a local that later code needs.

The file page contains the tab control, the history scroller and the footer in one Stack, which can outgrow the window. Wrapping that stack in a ScrollViewer lets it scroll. The inner scroller around connectionHistory stays. Nested scrolling is probably acceptable because the inner one only bounds the history.

Tests should pin down several things: cbStart and cbFinish each hold 15 items, and the item at each index equals that index. Every TabItem has a non-empty Header. pnlInitialisation contains connectionPage and openFilePage, and the root contains neither directly. In grdClassStats, the rooms panel sits in row 1 and the bell-times panel in row 2. In doExportGrid, replacements stay in row 0 and absences sit in row 1, the row that absAndActivityCtrls occupies. Setting roomsCtrls or absAndActivityCtrls to zero height should leave the other panels measurable.